The cache of sub-line change handlers in the formulas code is not safe when two threads touch it at once. A handler's finalizer can remove its own cache entry on another thread while the worksheet-change callback is iterating and clearing the cache, or while a lookup is reading or adding an entry. This can throw "collection was modified" or leave the dictionary in a corrupted state. Cache access should hold up under these concurrent removals, and the sibling formulas class has the same problem.

Today `_handlers` is a plain dictionary with no synchronisation. `ChiffrierManagerChiffrierChanged` walks `_handlers.Values` to unsubscribe `HandlerLignesHandlersChanged`, then clears the dictionary. The two lookup methods do `TryGetValue` and, on a miss, build a `SousLignesChangedEventHandler` against the current `Chiffrier` and insert it. `HandlerLignesHandlersChanged` removes an entry once a handler has no listeners. That last path can be driven by a handler's finalizer, so it runs on the finalizer thread. It can then overlap the foreach/Clear, which can throw in the middle of the enumeration, or overlap a check-then-add and corrupt the dictionary.

I plan to lock on the dictionary itself in all four places. It is private, so no outside code can take the same lock. A ConcurrentDictionary would make single calls safe, but it would not make the whole unsubscribe-then-clear atomic. It also would not keep the miss-then-create sequence in the lookups as one step, and that could let two handlers be built for one key. So the lock in each lookup covers the entire `TryGetValue`-and-insert block. In the removal path only `Remove` needs the lock; the unsubscription there only touches the handler's own event. The lock is held briefly and nothing inside it waits on another thread, so a finalizer blocking on it for a moment should be harmless. The other formulas class follows the same pattern and gets the same treatment, along with an updated comment.

A test should pin down that a handler removal racing with a worksheet change, or with a lookup, neither throws nor leaves a stale entry behind.